Some tests cannot pick one of several identically named objects through the scripted `click` command. Every contest list item is `contestItem(Clone)`, and the mission tabs share a prefab name too. So the contest tests reach into the scene hierarchy and invoke button handlers directly. They should click the n-th item by name, using the README's `[n]` notation, like every other step.

Today `Join` clicks the contest button and waits. It then finds the contest's index in `Server(run).state.contests`, looks up the list container through `Player.GamePlayer.Lookup(Items)`, takes `transform.GetChild(item)`, and calls `onClick.Invoke()` on its `Button`. That skips the run's own click handling. It does this only because the items all bear their prefab's name, so a plain path cannot tell them apart. The README's `[n]` suffix picks the n-th object of a given name, so I can write the path as `Items + "/contestItem(Clone)[" + (item + 1) + "]"` and send it through `run.Do` with the same "wait 6".

The index is 1-based, so `FindIndex`'s 0-based result needs +1. If no contest matches, `FindIndex` gives -1 and the path becomes `[0]`. That should probably fail loudly in the click command, which I still need to check. The mission tabs in the bonus tests get the same treatment, so `MissionTab` has to take the run. A test should pin down that `[n]` picks the n-th same-named child.